The BMI08x plugin no longer builds against the current GarmeZo library. The accelerometer DMA burst write uses write-response and write-mode values that have been renamed. The plugin needs to compile and behave the same, so the DMA register array still reaches the accelerometer with a write response.

When dmaRegisterArray is non-null, this code sets DMAResponseNeeded and burst-writes the array to the accelerometer at 94, with a 200 and the bytes 0x01 and 0x0. It passes GarmeZo.EWriteRespone.WriteResponseOn and GarmeZo.EWriteMode.Normal. Elsewhere in the plugin, WR_REG_UPDATE and Normal are being replaced by EWriteRespone.WriteRead. Probably the library now names the write-with-response value WriteRead, and EWriteMode's plain mode NormalMode. So I map WriteResponseOn to WriteRead and Normal to NormalMode. I leave the numeric arguments and the 1000 ms join as they are.

I am not adding shim constants or casting integers to the enums. Using the library's own names keeps the meaning visible and matches the other call sites. I still need to check that WriteRead really means "respond after write" for BurstContinuousWrite, since DMAResponseNeeded depends on a reply coming back. A test should run the DMA write path and confirm that the response arrives and clears the flag as it did before.